The taskbar clock settings default to .NET-style format strings, "HH:mm" and "dddd, MMMM d, yyyy". The taskbar clock does not read that syntax, so a fresh install shows wrong or garbled text in the taskbar and its tooltip. New installs should start with formats the taskbar clock understands, matching the Preferences defaults.

The settings class sets TaskbarDateTimeFormat to "HH:mm" and TaskbarTooltipDateTimeFormat to "dddd, MMMM d, yyyy". Those are .NET custom format strings. The taskbar clock renders through its own format language, probably in WCTaskbarClock.ClockText, which I still need to read. That language uses tokens like _h, nn, tt, an escaped \n for a line break, quoted literals and LDATE. The main form now creates WCTaskbar and loads the taskbar hook at startup when TaskbarNoClock is 0, so these defaults reach the screen. As they stand they would be misread.

I'll set the defaults to the values the Preferences designer uses: "_h:nn tt\nyyyy-mm-dd" for the clock and "\"WorldClock\" LDATE" for the tooltip. That keeps the two sources agreeing, and a comment will point to the format language. I won't convert between the syntaxes at runtime. That would add a translation layer for two literals. Settings that users have already saved keep whatever they hold, so old .NET-style values probably still need a migration or a check. A test should confirm that the default strings render through ClockText as two lines, time and date, without raw tokens.